The march tests have the only working setup for booting a game with game tables, troops, a rally point and generals' quarters. They also hold the helpers that send a march and read the server's outgoing marches. All of these are private to the test class. I want new tests for a march's speed-up, the elite campaign and its keys, the alliance boss and the rally. They need the same start and helpers, plus the option to add further tables such as an elite campaign. They should not copy the setup, so it cannot drift out of step.

At present MarchTests keeps everything as private statics. Start boots the game with a fixed set of tables and optionally musters troops. Tables holds the building table, patched with a rally point's march size and a generals' quarters, together with the campaign and boost-item tables. Table builds one of these from a bundled file. Muster writes troops and the two buildings into the server state. Me, City and MySeed read the current player and city. ServerMarches copies the server's outgoing marches for the city. N reads a number through GameServer.KnightsSeed.Num. SendMarch opens the march menu and steps through its pages. Page gives the top page of the menu's navigator. No other test class can reach any of these.

The new tests for speed-up, elite campaign, boss and rally start from exactly this state. An hourglass on an attack needs a march on the server to act on. An elite march needs troops and the march menu. Copying Tables and Muster into another class would mean two copies of fairly fiddly JSON, and they could drift apart. So I am making these members internal. The other class can then import them with a using static, as it already does with SocialWorldBoot. Moving them into a shared helper class is the obvious alternative. It would touch every existing call site in MarchTests for no real gain. Internal visibility within the test assembly keeps the change small and the current tests unchanged.

Start also needs to take extra tables. The elite campaign needs an "elitecampaign" table, and the simplest is a deep clone of the campaign table from Tables. I am adding a params array of extra (name, table) pairs that is concatenated after Tables before Boot. The existing calls Start() and Start(n) behave exactly as before, because an empty params array leaves the table list unchanged. If a caller passes a name that Tables already has, both entries reach Boot in order. What happens then depends on Boot, which I should check, but none of the new tests does that. Making Tables itself internal is what lets a test reach into it and clone the campaign entry.

The AllianceTests helpers follow the same reasoning. The rally and boss tests need an alliance and the two-alliance war state, so Create and WarState become internal too. One piece of game code also needs a look. While preparing the elite tests, the PVEManager method that loads campaign data sets CurChapter and periodChapterInfo, but it never records the campaign type it was given. An elite load could then leave currentCampaignType pointing at the normal campaign. I am assigning currentCampaignType there so the elite data is what later lookups see.

A few edge cases remain. Start still switches EngineHost.RethrowExceptions on, and the new class must switch it off in its own Dispose, since it does not inherit from MarchTests. Both classes share the Engine collection so they do not run in parallel against the static game singletons.

The tests should pin down a few things. The existing march tests must still pass with the default Start. A one-minute hourglass should move both the arrival and the return time sixty seconds earlier, on the client's MarchVO and on the server's march alike, and the item count should drop back by one on both sides. An elite level loaded through CheckPveData_Elite should be reachable by a march sent through SendMarch with campaignType 1.